TimeWatch is becoming a lightweight value type, so that timers live inline in the objects that use them. PipeFlower and the other enemies must keep timing correctly afterwards: their emerge/retreat, collider, collider-size and spin timers have to actually start and run.

PipeFlower holds four timers, _ActTW, _ColliderTW, _ColliderSizeTW and _RotateTW, declared readonly and initialised with new TimeWatch(). That is fine while TimeWatch is a reference type. Once it is a struct, calling Begin or End on a readonly field changes only a defensive copy. The field itself then stays "never begun", and a never-begun TimeWatch reports IsOver as true. So the flower would probably never wait out its in/out or collider spans and would cycle immediately, with no compiler error to warn about it. Dropping readonly is the smallest fix. Copying the value out, mutating it and writing it back would be clumsy and easy to forget. The existing initialisers can stay as they are.

TogezoBall's _ZPosTW and _SpawnDelayTW need the same treatment. I still need to search the project for other readonly TimeWatch fields, and for timers passed around or returned by value, because those would hit the same copy problem. A test should begin one of these timers and check that IsEnabled becomes true and that IsOver stays false until its length has elapsed.